Command results from the engine host carry status and error codes that misdescribe what happened, and clients cannot act on them reliably. A timeline reset blocked by an unresolved remote delivery is reported as a non-finite value. A command displaced by a newer value for the same actuator looks like an expiry. Commands dropped because the host is stopping are reported as an out-of-lifecycle error. Every outcome the host produces should carry a status and code that name its real cause, consistent with the revised command-result vocabulary used across the engine. This lets callers and telemetry tell these cases apart.

The host loop builds results in several places. When `RequiresRemoteTimelineDetach` holds and `_remotePlantServer.TryDetachForTimelineReset` refuses, it rejects with `NonFiniteValue`, which has nothing to do with the blocking reason it reports. `CompleteSuperseded`-style handling marks a displaced coalesced command as `Expired` with `SupersededLatestWinsCommand`, so a status-only consumer reads it as a timeout. The shutdown drain completes leftover items as `Disconnected` with `OutOfLifecycleState`. The counter switch also keys the cancel count on `EngineCommandStatus.Cancelled`.

The cause is vocabulary drift. The codes were picked from whatever enum member was nearby, not from what the outcome means. The error and status enums are being reshaped across the engine: the submit path, `EngineCommandApplication`, and the `SimulationEngine` command handlers all move to `InvalidValue`, `HostStopping`, `CancelledBeforeApply`, `InternalFault`, `InvalidTransition`, `AuthorityConflict` and so on. This file has to follow. I could add yet more narrow codes, such as a dedicated "remote delivery blocks reset" one. I'd rather map onto the shared set: `InvalidValue` for the blocked reset, `Superseded` for both status and code on displacement, and `HostStopping` for the shutdown drain. That matches what the submit path returns when the host is already unavailable or its channel is closed, so a command lost to shutdown looks the same whether it was refused at submit or drained later.

The counter switch needs care. `_cancelledCount` must now increment on `CancelledBeforeApply`. Otherwise, cancellations the engine reports after acceptance silently stop being counted, while the submit path still counts its own. The superseded path keeps incrementing `_supersededCount` and still fills the step index and revisions from the current snapshot and the accepted sequence from the pending command. Only the status and code change. The message text on each path also stays the same. Other switches or consumers that match on the old members, such as telemetry, UI or remote protocol mapping, probably need a look as well.

Tests should pin down several things. A superseded coalesced command must come back with `Superseded` status and code, not `Expired`. Commands still queued at stop must complete with `Disconnected` plus `HostStopping`. A blocked timeline reset must yield `Rejected` with `InvalidValue` and the block reason as message. A command cancelled after acceptance must bump the cancelled counter exactly once.